Row marking misbehaves in several related ways. After a RowMarking is copied, its marked rows still refer to the source's marks, so changing a mark's colour or name in one instance changes the other as well. When two RowMarking objects attach to the same table, disposing or finalizing the older one unregisters the newer one, and the right-click menu stops finding it. The coloured mark and clear menu items draw as plain text. Finishing the mark editor on an instance with no dispatcher fails. Each case should work as intended.

The static _tableList maps a table control to its RowMarking, so a menu click can find the right instance. The constructor writes to it, and both Dispose and the finalizer remove the control's key if it is present. There are two problems with that. The finalizer runs on the finalizer thread while the UI thread may be writing to the same Hashtable. And removal only checks the key. If a second RowMarking registers for the same parentControl, a later cleanup of the first one deletes the second one's entry. I will guard every access with _tableList.SyncRoot. I will also remove the entry only when _tableList[parentControl] is this instance. A Hashtable indexer returns null for a missing key, so the ContainsKey check becomes unnecessary.

Copy rebuilds _markedColors with fresh RowMark objects, but it fills _markedRows with a shallow Clone. Each row entry therefore still points at a source RowMark, and the new marks are left unused by any row. I could clone each RowMark inside the row map, but that would break sharing: rows with the same mark need to point at the same single copy. So while copying the marks I will record an old-to-new mapping, then rebuild _markedRows through it. If a row's value is not among the source's marks, I keep the original value rather than dropping the row. That fallback matches what the code did before in that case. The lookup depends on how RowMark defines equality. If it overrides Equals or GetHashCode by name or colour, two distinct marks could collide, and that still needs a look.

The mark and clear menu builders attach DrawItem and MeasureItem handlers, and the comment says the intent is coloured, easier-to-click items. A MenuItem only raises those events when OwnerDraw is true, and it is never set. Setting it on both kinds of item makes the existing handlers actually run.

After the editor closes, the handler copies form.RowMarks and calls DoDirty. It then branches on form.SelectedMark(), and those branches probably use dispatcher. An instance that was never given a dispatcher fails there. When dispatcher is null, I will still notify observers through UpdateObservers(false) and then return early. Observers still see the edited marks; only the dispatcher-driven work is skipped.

Tests should cover each case. Copy an instance with marked rows, change the colour of the copy's mark, and check that the copy's rows follow while the source is unchanged. Register two RowMarkings for one control, dispose the first, and check that the second can still be found for that control. Check that the built menu items have OwnerDraw set. Run the edit-complete path with a null dispatcher and check that it does not throw and that observers are notified.